The preset service for the gravship launch dialog works, but it is hard to read. Its local variables have meaningless names such as text, text2, num, list, dictionary, item, item2 and pawn2. The loop variable allRoles holds one role, not all roles. A lambda also carries redundant explicit type annotations. Anyone maintaining the capture, apply and suggested-name logic has to keep decoding what each variable means. I want these names to describe what they hold and the noise removed. Behaviour must stay exactly the same: same suggested names, same stored presets, same missing-pawn count.

The service does three things. GetSuggestedPresetName takes the translated default name and, if presets exist, starts counting at Presets.Count + 1. It appends " " and the number, and increments until GetPreset finds no match. Capture walks every role in the assignments and collects non-empty pawn load IDs. Roles that end up with no pawns are skipped. Apply builds a map from load ID to candidate pawn, keeping the first pawn of each group. It then removes non-forced participants and spectators, restores the flags, and re-assigns roles and spectators. Along the way it counts every saved ID it could not place. The logic is fine. The locals are the problem: text and text2, num used for both a suffix counter and a missing count, list, dictionary, item and item2, pawn and pawn2. Worse, the loop variable is called allRoles while it holds a single RitualRole, which actively misleads.

This is a pure rename, so I keep every expression and control path as it is. In GetSuggestedPresetName, text becomes defaultName, num becomes number, and text2 becomes candidateName. In Capture, the loop variable becomes role and the ID list becomes pawnIds. The object initializer then reads pawnIds = pawnIds. That is legal in C#, because the left side binds to the GravshipLaunchRolePreset member and the right side to the local. It looks odd, but it states exactly what is stored, so I accept it rather than pick a weaker local name.

In Apply, dictionary becomes candidatesById. The two removal loops get participant and spectator. The spectator lookup's out variable becomes spectatorPawn, which removes the pawn versus pawn2 split. The shared counter becomes missingCount, which matches what the comments say it counts and what GravshipLaunchPresetApplyResult receives. The ToDictionary lambdas lose their explicit IGrouping<string, Pawn> parameter types. The source is already typed as groupings, so inference gives the same delegate types and the same overload.

I considered pulling the repeated "if not forced, RemoveParticipant" loops into a helper. I also considered merging the two lookup-and-count blocks. Either would change structure, not just names, and would make it harder to trust that behaviour is unchanged. So I leave them alone. The same goes for the existing comments: they still describe the code correctly and need no edits.

Scope is one concern. The new names must not shadow anything already in scope. The out variable in the role loop is still named pawn, and the query variables also use pawn. The pawn2 rename exists precisely to avoid clashing with that name, so spectatorPawn is distinct. Pattern-scoped out variables in separate foreach bodies do not collide. The compiler will catch any shadowing error anyway. Nothing outside the method bodies changes, so no callers need updating.

No new behaviour needs testing. Existing coverage, if any, should still pass unchanged. If I add anything, it should pin the observable contract so the rename can be verified. The suggested name with two existing presets should be the default plus " 3", skipping taken numbers case-insensitively. Roles with no pawns should be omitted from a captured preset. The apply result count should include unknown IDs, forced pawns sitting in a different role, and failed role or spectator assignments.